The real-time data cache merges all measurement points under one RTU into a single time-keyed map. When two points of the same RTU have a reading at the same file time, only the first value is kept and the other is lost. File times outside the 32-bit range also make those rows get skipped. Each measurement point should have its own cache entry, and every reading with a valid time should load. Then point-level lookups of real-time values return the right point's data.

Today the loader walks the RTU table. For each RTU it creates one CObjCacheData typed ObjDevDefine.EOBJ_TYPE_RTU and keyed by the RTU ID, and puts it in objDataCache at _nCurrentNum. It then loops over points whose column 3 matches that RTU and adds every row from the monthly Co_Data_Industry table into that one object, keyed by fileTime. Because the keys are shared, a second point with the same file time is dropped. _nCurrentNum is advanced once per RTU, even when the RTU has no data. The fileTime column is read with Convert.ToInt32, so any value outside the int range throws OverflowException and the row is skipped.

I'm moving the cache object's creation inside the point loop and building it as ObjDevDefine._measurepoint with nPointID. _nCurrentNum advances once per matched point, after its rows are loaded. This fits the fetch path, which now checks devType == ObjDevDefine._measurepoint when handling point requests. Splitting keys by combining point ID and time inside one RTU map would keep the RTU-shaped slots. But lookups are by point, so one buffer per point is simpler.

I'm reading fileTime with Convert.ToInt64, since the fetch side already works with long file times. I still need to check that itemData.fileTime is a 64-bit field and that AddItemData takes a long. Slot count now follows the number of points, not RTU rows, so the objDataCache array must be sized for that. Any code that assumed slot index equals RTU row index needs a look. Points with no table data still get an empty slot. A test should load two points under one RTU with identical file times and check that each point's value is kept separately.